In the Firmenbuch parsers, the variable holding the XmlTextReader is named xmlDoc in some files, xmlStream, encoder or doc in others. These names suggest a document, a stream or an encoder, but the object is a reader. They should read consistently and say what the object is.

In this parser, the FBErgebnis_CC payload is decoded by opening a FileStream on the payload file and wrapping it in an XmlTextReader. The code then sets XmlResolver to null and passes the reader to decodeDocument. The variable is called xmlDoc, which misleads a reader of the code into thinking it is an XmlDocument. Elsewhere the same pattern uses xmlStream, encoder or doc. In one place, "doc" sits in the same file as a genuine XBXmlEncoder, which makes it more confusing.

I'm renaming the variable to xmlReader here and in the other V1 and V4 parsers. Where the surrounding code already uses short names, reader fits better. This is a pure rename. The using scope, the null resolver, and the decodeDocument call all stay as they are, so behaviour does not change. No new test is needed. The existing parser tests should still pass, and I need to check that each renamed identifier is updated at every use inside its block.